Card screens show wrong attribute values, or throw, on devices that use a decimal-comma locale such as German. The config tables store decimals with a point, so "1.5" is not read as one and a half, and DPS, death damage and shield HP come out wrong. Buff colours, skill effects and robot steps have the same problem. A card that has no card info row of its own crashes the death-damage and shield-HP lookups. These values should read the same in every locale, and a card with no info row should show 0.

Right now ConfigHelper.GetAttrValueByLevel computes AT_DPS by taking the hit speed text from the card info row and dividing damage by float.Parse(strHitSpeed), then applying Floor. AT_DEATH_DAMAGE_RATE and AT_SHIELD_HP each parse a scale string and multiply it by mb_iNormalDamage or mb_iMaxHP. Every one of these parses uses the thread's current culture. The table data is written with a point as the decimal separator. Under a culture like de-DE, "1.5" either fails to parse or parses as something other than 1.5, so the DPS figure is wrong.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads table text. I could instead set the process culture once at startup. That would hide the issue, but it would also change how other locale-dependent text gets formatted, and a new thread or a test would still pick up the machine's culture. Parsing with the invariant culture at each call keeps the fix local and correct no matter what culture is set.

The same pattern appears outside ConfigHelper. The rim light and flash colours in BuffBase, the volume, colour, power and time fields in SkillHelper, and the robot step in GameSetting all read table or config text, so they should get the same treatment. SkillHelper's int.Parse for the type is not my concern here, since the issue is only decimal separators. The DPS comment that blames the culture-dependent parse needs updating. float.Parse still throws on text that is not a number, and a hit speed of "0" still produces infinity before Floor. This change is only about the separator.

The second bug is that AT_DEATH_DAMAGE_RATE and AT_SHIELD_HP fetch the card info row with GetEntryPtr(iCardType) and pass the result to GetCardInfoValueByType without a null check. A card with no info row of its own therefore fails. The other branches of these cases already return 0 when the card type or attribute entry is missing, so returning 0 for a missing info row matches them. I'll also remove the comment line saying the row is not null-checked.

The test should set up a card type whose show type and use function point at a char func, and a cached attribute with damage 120 and max HP 300. It should add a card info row whose hit speed column is "1.5". Then it switches the thread culture to de-DE inside a try/finally that restores the original, and asserts that DPS is exactly 80 and hit speed reads back as 1.5. After that it clears the card info table and asserts that death damage rate and shield HP both return 0 and do not throw.